The polyline context menu in RASMapper offers several plots: terrain and map profiles, water surface coloured by velocity over terrain, flow or accumulated volume across the line, and a rating curve. The point menu also offers time series from several maps. These entries are meant to open the existing OxyPlot line plots. Right now the handlers call plotting routines that the main window class does not provide, so the menus cannot do their job and the code does not build. Each entry should open the matching plot for the chosen line or point and its title.

The menu-building code wires each entry to a lambda. The elevation profile lambda calls plotProfile with the checked terrains, Me.Raster, the polyline, a map type and the line name. It gets the map type by looking it up with MapTypes.FindMapTypeByName(MapTypes.NameElevation). Other entries call plotProfile with results maps, and also plotVelocityVersusTerrain, plotProfileBoundaryFluxes, plotRatingCurve and plotMapTimeSeries. None of these appear to be defined on the partial class, so the calls have nothing to resolve to. The plotting work already lives in Oxy.LinePlotter, in PlotTerrain, PlotGeneric, LaunchWSELAgainstOther, PlotFlowTimeSeries, PlotVolumeAccumulationTimeSeries and PlotRatingCurveTimeSeries. For points, RASResultsMap.ParseMultipleUnsteadyResults handles the map time series.

I'll add thin private subs to RASMapper whose signatures match the existing call sites, so the lambdas stay as they are. Each sub forwards to the matching LinePlotter or RASResultsMap routine. I could rewrite every lambda to call LinePlotter directly instead. I'd rather keep the named helpers, because several menus share them. plotProfile becomes two overloads, one taking terrains and one taking results maps, and the compiler picks by the first argument's type. Several parameters go unused: raster and mapType in the profile and time-series helpers, terrains and raster in the velocity one, and isFlow in plotRatingCurve. I keep them to match the callers. The velocity plot passes MapTypes.Velocity to LaunchWSELAgainstOther. plotProfileBoundaryFluxes sends isFlow True to the flow series and False to volume accumulation. While I'm here, I'll replace the name lookup for elevation with MapTypes.Elevation, which avoids a string lookup. I still need to confirm that member exists on MapTypes.

LinePlotter takes lists, so the IEnumerable arguments get ToList. An empty map list should be handled by PlotGeneric's own empty check. A test should confirm that each menu entry reaches the right plotter method with the polyline and title unchanged. It should also confirm that the isFlow flag chooses flow versus volume, and that the elevation entry still plots the checked terrains.